The counter helpers in GameSave all repeat the same two-step pattern. Each one reads a saved value into a throwaway local named val, val2, val3 or val4, then writes that local straight back. The affected helpers include addGold, addWin, addPlayMatch, addWatchVideo and many others. These locals add noise, and the numbered names invite copy-paste slips, such as writing val2 under the key meant for val3. I want every such helper to express the increment in one statement per key. Each key it touches and the amount added must stay exactly as they are today.

Right now every add-style helper in GameSave does the same thing. It reads an int from storage, adds the incoming amount, puts the result in a local, and passes that local to WritePlayerPrefebsInt under the same key. Most of them read with ReadPlayerPrefebsInt. A handful read with PlayerPrefs.GetInt directly: addGold, addPeaceGreen, addArmor, addUseArmor, addPeaceBlue, addPeaceRed and addWin. The helpers that bump several keys, like addSpinLucky, addWatchVideo, addPlayMatch and addGoldMission_DAY, number their locals val through val3 or val4. Nothing else ever uses these locals.

The problem is readability and risk, not behaviour. Each local sits apart from the key it belongs to, so a reviewer has to check that each one is written back under the same key it was read from. With numbered locals that check is tedious, and a swapped index would silently corrupt a mission counter. Putting the read directly inside the write call keeps the key name twice on one line, so a mismatch is visible at a glance.

I could have pulled this into one increment helper that takes a key and an amount. The code practically asks for it. But that helper would be a new name, and it would have to choose between ReadPlayerPrefebsInt and PlayerPrefs.GetInt. I'd rather not merge those two now, because I haven't confirmed they return the same thing for every key. ReadPlayerPrefebsInt may apply its own default or decoding, and that still needs a look. Inlining keeps each helper's existing read call exactly as it is, so this stays a purely mechanical tidy-up.

The things I must preserve come down to a few details. The left-to-right order of writes within a helper stays the same. That matters because addGoldMission_DAY writes the 1000, 10000 and 5000 keys in that order, and addWatchVideo writes WATCHVIDEO before its daily keys. The guard in addGoldMission_DAY that zeroes _num when its condition holds stays above the writes untouched. addGold still writes GOLD first and then calls addGoldMission and addGoldMission_DAY. addTaskComplete keeps its parameter name num and still writes to ARCHIVEMENT, the same key addArchivement uses. That duplication is existing behaviour and I'm not touching it. Overflow and negative amounts behave exactly as before, since the arithmetic is unchanged.

Nothing outside these method bodies needs to change. Every signature stays identical, so callers are unaffected. I should scan the rest of the file for any helper I missed that still uses the local-then-write shape. I'll leave it alone if it does more than a plain add.

For tests, the useful check is per helper. Seed each key with a known value, call the helper with a positive amount, and assert that every key it touches rose by exactly that amount while nothing else changed. The multi-key helpers are the ones worth pinning down most carefully, since a mix-up between keys is exactly the mistake this cleanup is meant to make visible. One case should also cover addGoldMission_DAY with its guard condition met, to confirm the daily gold counters stay unchanged then.